The portal cost of 5 currency is written as a bare literal in several places: the HUD colour check, the affordability check, and the spend when the biome changes. The price should be defined once so that a tuning change can't leave the display, the check and the charge disagreeing.

In PortalController the interaction text turns white when GameController.GetCurrencyAmount() is at least 5. The interaction is refused with a HUD message when the amount is below 5, unless the portal is a carnival entry or exit teleport. Elsewhere, the biome change spends the cost with GameController.UseCurrency(5). These three literals must agree, but nothing ties them together. I'll add a named constant on GameController, SOULSTONES_COST_USE_PORTAL, and reference it from both portal checks and from the spend. I'm choosing this over a per-portal serialized field because the charge happens in GameControllerBehaviour, not on the portal, so one shared value fits. In the same pass I'll give the four-mission cap a MAX_QUESTS constant, since that number is also repeated across several files.

The carnival bypass and the comparison directions stay as they are: >= for the white colour and < for refusal. Only the source of the number changes. A test should check two things. First, a player holding exactly the constant's amount sees white text and can pass through. Second, one fewer gets the HUD message and is not charged.